The GetWeatherIcon class has no visual grouping, so the table of weather phenomena and the icon-retrieval code run together. Group the weather-code data and the icon-fetching logic into collapsible sections, so the file is easier to navigate in the IDE. Behaviour must not change.

GetWeatherIcon holds two unrelated concerns in one flat body. One is the static array of weather phenomenon names, indexed by the national weather code 00-31, with haze at 53, per its comment. The other is the icon-retrieval path: the gdi32 DeleteObject import and the method that frees an HBITMAP with DeleteObject once it has been used. With nothing between them, it is hard to jump to or fold either part while editing.

I'll wrap the array and its comment in a region labelled 天气代码 (weather codes). I'll wrap everything from the DllImport through the end of the method in a region named getWeatherIcon, closing just before the class brace. Regions are preprocessor directives and have no effect on the compiled output. That means no callers need to change and no new test is needed. The existing behaviour, including the cleanup with DeleteObject, stays exactly the same.